When an existing blocked client is opened in the client form, the block reason label shows nothing, even though the reason is stored. A changed salutation is also probably not noticed when the form checks for unsaved edits. Both should behave correctly, and the block reason dialog should be cleaned up after use.

In the form's load path, VulClientData runs when nClientId is not -1. VulClientData probably fills lblBlockReason from the client record. Right after that, the code sets lblBlockReason.Text to String.Empty, which wipes the loaded reason. Clearing the label only makes sense as a default, so I move the reset to before the nClientId check. A new client still gets an empty label, and a loaded client keeps its reason.

In the change-detection block, every other field except CityId, which uses nCityId, is compared against the form's current value. The salutation line, though, uses nSalutationId. That value is probably not kept in step with what the user picks, so a salutation change can go undetected. Comparing against the SalutationId property matches how IsBlocked is handled next to it, but I still need to check how both are set.

In the block handler, dlgBlockReason is created and left open after UpdOSTClient, so I dispose it once the update is done. Tests should cover three cases: opening a blocked client shows its reason, changing only the salutation marks the form as changed, and a new client starts with an empty label.